In the table row details form, pressing Export to Excel while the selected table has no rows still tries to export. There is nothing to put in a sheet, so this should do nothing: no Excel instance should start, and the form should stay open and usable so the user can switch back to a table that has data. I also want a test of the whole host flow. It opens the row details on the example model, steps to the second row, exports it, closes the form, and checks that the host prints the exported sheet's cells exactly.

Today btnExportToExcel_Click calls ExportToExcel() every time, whatever is selected. When the current table has no rows, cbTableRowSelector is empty and the grid shows nothing, so the export probably still starts Excel and builds a workbook with no data row to describe. The fix is to guard the click handler so that it exports only when cbTableRowSelector.Items.Count > 0. I am putting the check in the handler rather than inside ExportToExcel because other callers may invoke ExportToExcel directly. Those callers and any early exits inside ExportToExcel still need a look. The handler is the one path a user can reach with an empty table. Disabling the button was another choice, but that would mean keeping its enabled state in step on every table switch.

The existing AnEmptyTableShowsNoRow test is the natural place to pin the empty case. After confirming that no row is shown and lblNumRows reads "0", it should record Excel.Application.Instances.Count, click btnExportToExcel, and assert that the count has not changed. Only then should it check that the form is still visible and that selecting index 0 brings back the first row. I'll widen the summary to mention that nothing is exported.

The second test covers the host end to end. Host.HostApp.Start loads example.model.txt from the test's base directory. Host.TableRowDetails.ShowTableRowDetails probably blocks while the form is modal, so a Timer tick has to act as the user: it finds the single open fTableRowDetails and clicks btnNext, btnExportToExcel and btnDone. Console.Out is redirected into a StringWriter and restored in Finally so that later tests aren't affected. The assertion should fix the exact printed lines: the workbook and sheet name "Row 2 Data", the table title row, the header row, and the Joint, X, Y and Z rows with their values, units and descriptions. Splitting on Environment.NewLine with empty entries removed keeps the comparison free of a trailing newline.